The parallel progress-reporting members in ProgressWorker carry misspelled names ("Parellel", "Paralell"). They don't match Parallel_Value and are hard to find by search. The methods and the counter field should be spelled "Parallel" throughout, and every caller should keep working.

Right now Publish_Parellel adds to Paralell_Cnt under Qlock, because parallel workers call it concurrently. It then publishes (int)(105.0 * count / Parallel_Value + 0.5), which scales progress to 105 rather than 100. Publish_Parellel_Init sets Parallel_Value and resets the counter to zero. The neighbouring field Parallel_Value is already spelled correctly, so its siblings read inconsistently. The same kind of typo cleanup is happening elsewhere, for enmCommanName and AplliName. This is a pure rename. The locking, the 105 scaling, the rounding and the requirement that Parallel_Value be above zero all stay exactly as they are.

These are public members, so every call site of Publish_Parellel, Publish_Parellel_Init and Paralell_Cnt needs updating in the same change. I still need to search the project for them, and also for any reflection or string-based references. The rename does not alter behaviour. A build that compiles cleanly is the main check. A small test could pin down that Publish_Parallel_Init(100) followed by Publish_Parallel(50) publishes 53.